The invoice class and its sibling job and remuneration classes carry a lot of clutter. There are locals that get assigned and never read, such as the result of constructing a timesheet wrapper. There are temporaries that exist only to be returned on the next line, as in the hour-total properties. Compiler and analyser warnings about unused variables bury the warnings that matter, and the code reads as if those values were used somewhere. I want this tidied so the intent is plain, with no change in behaviour.

In the invoice class, the lazy getter for Timesheet loops over CompiledQueries.Invoice_Timesheets and builds a MELDAREL_TIMESHEET for each row. It assigns the result to a local named x and never reads it. The re-attach method does the same with a local t in two loops: one for the invoice's existing timesheets and one for CustomerJobTimesheets_NotOnInvoice. The constructor apparently registers itself with the owner. A comment in the job class says it adds itself to _Timesheet, and I probably want to confirm that for the invoice overload too. Either way, the assignment is dead. The standard, OT1 and OT2 hour properties each store Timesheet.Sum into a float local and then return it.

I'll keep the constructor calls as bare expression statements rather than rewriting them to add to the list explicitly. That rewrite would double-add, because the constructor already registers the object. It would also mean touching the constructor's contract, which this tidy-up shouldn't do. The discard form `_ =` is an option, but a plain `new` statement is legal C# and reads as "construct for side effects". The Sum properties simply return the expression. Their type and the lazy-load trigger through the Timesheet getter stay the same, so the first access may still hit the database as the existing comment says.

The same patterns show up elsewhere: the job and remuneration timesheet loops, the supplier-package lookup, the tax-table lookups, and the stats sheet writer with its aliasing locals. I'll apply the same treatment there for consistency. A test should check that an invoice's Timesheet count and its hour totals are unchanged after loading and after re-attaching for a period. In particular, no timesheet should appear twice.